Views a module registers are known only to the command registrar. There is no way to open such a view later just by its id, with a parameter passed in, and to choose whether a single instance or several may be open. Modules and other code need this.

Right now Registrar.RegisterView only wraps the configuration in a CommandRegistrar so commands can be attached to it. The view service never learns about the view, so the only way to show one is to hold the full ViewConfiguration. I want the view service to keep every registered configuration keyed by id. Then a show-by-id call can copy it, apply the singleInstance choice, and pass the parameter under "parameter" to the existing ShowView. An unknown id gives a warning rather than an exception.

The least intrusive place to hook this in is the registrar, which every module already goes through. So I inject Regions.IViewService into its constructor and call RegisterView before returning the CommandRegistrar. Anything else that constructs Registrar probably needs checking, though container resolution likely covers it. Re-registering the same id simply overwrites the entry. A test should check that a view registered through the registrar can then be shown by id.